The text builders and bonus code use placeholder local names that say nothing about what they hold. In SetAkuseText these are text, text2 and num, where they are really a label, a suffix and a computed amount. Similar names such as sou, sou2, a, value2 and value3 appear in the battle-win drop code, the pet purchase dialog and the akuse bonus totals. This makes the code hard to read and easy to get wrong when someone edits it. Give these locals names that say what they mean, keep every displayed string and computed value exactly as it is today, and make no change to behaviour.

SetAkuseText builds the display string for an akuse entry from two pieces. The first is a leading label: "HP+", "ATK+" and so on, or "ALL+", "EXP+" or "G +", or for SelectAkuse 4 a per-language prefix such as "余命" or "+". The second is a trailing suffix: "%UP", an empty string, or a per-language day/lifespan word. Between them it puts an amount computed as Amount + Amount * (1 + plusAmount) / 10 with integer division. Today these are held in text, text2 and num. Those names force a reader to trace every branch to learn which one is the prefix. That is the whole problem: nothing is wrong at runtime, but the names hide the structure.

I'll rename text to label, text2 to suffix and num to amount. I'll do it consistently across the sibling spots that share the same shape. GirlContent.SetStatusText uses the same text/text2 pair. AkuseAbility repeats the same amount formula and adds num into the status, exp, gold and play-count totals, so num becomes amount there too. In BattleWin, num indexes the drop tables and becomes number. The separate sou and sou2 locals in the weapon and armor branches can both be sm, since each lives in its own block. The flag a there becomes getBool. In PetPanel, value2 through value4 each sit in a separate language branch, so they can all simply be value. I'll also correct the method name OpenKakuninPane to OpenKakuninPanel. That one is not a local, so anything that calls it, including any Unity event wiring that refers to it by name, probably needs updating too, and I still need to check for that.

I could go further and pull the repeated SelectAdd-to-suffix logic into a helper, or replace the if-chains with lookup tables. I'm choosing not to. The goal is a pure rename that can be reviewed by eye and cannot change output. Restructuring the branches would mix meaning-level edits into something that should be obviously behaviour-preserving.

Edge cases are mostly about not changing anything by accident. The concatenation order must stay label + amount + suffix. For the Korean and Chinese branches the "suffix" is really the word after the number, such as "수명" or "寿命". The name still fits by position, even though the label there is just "+". The integer-division formula must stay character-for-character identical in both places. The comment examples show 20 at plusAmount 2 giving 26, and plusAmount 0 giving 22. In BattleWin, reusing the name sm across branches is fine because each declaration is scoped to its own if-block.

A test should pin the exact strings SetAkuseText returns for each SelectAkuse value under a couple of languages. Examples are "HP+22" for Amount 20 at plusAmount 0 and "ATK+26%UP" for Amount 20 at plusAmount 2 with SelectAdd set. It should also check that AkuseAbility adds the same 26 into the matching total.